In the AI validation that decides whether a unit should flee or move up, the locals holding the heat map's chosen cells are named as if they carried an "attack value". They are really just the target cells: the best flee position and the best move-up position. Misleading names like these, plus similar ones in the path finder and the AI turn loop, make the decision code harder to read and review. I want these names to say what the values actually are. Behaviour, scores and action ordering must stay exactly as they are.

Right now the validation asks the heat map for the best flee position and the best move-up position. Each call may return null, and a null result means that option is skipped. For each non-null cell it builds a PathFinderMap from the weather and the unit's cell. If the cell can be reached in one turn, it gets the full path from PathFinderService and adds a MoveAction to the ValidationResult, scored 6 for fleeing and 5 for moving up. The locals are called cellWithFleeAttackValue and cellWithMoveUpAttackValue. Nothing in that flow computes or carries an attack value. These are plain Cell targets, so the names point a reader toward the wrong thing.

I am renaming them to fleeCell and moveUpCell and changing nothing else. I considered folding the two near-identical blocks into a helper. That would mix a restructuring into what should be a pure readability change and make the review harder. I am also keeping the separate PathFinderMap per target, which the comment already explains. Every use of each name has to change together: the null check, the one-turn reachability check, the GetPath call, and the Add call. A missed site would be a compile error, not a silent bug.

Other code has the same kind of problem, so it gets fixed in the same pass. The path finder has the typo pathImReversedOrder, which becomes pathInReversedOrder. In the AI turn loop, the list named units actually holds cells, so it becomes cellsWithUnits with cellWithUnit as its loop variable. The dictionary totalActionByCell is keyed by action, so it becomes evaluationByAction. Since behaviour must not change, existing tests should pass unchanged. A useful test pins down that the flee action, scored 6, still beats move-up, scored 5, when both targets can be reached this turn.